In the text-input popup's per-frame update, the accept/cancel handling sits inside an extra bare brace block that does nothing, so the logic is nested one level deeper than it needs to be. This makes the method harder to read and to change. I want that handling flattened into the surrounding method body with exactly the same behaviour. Keyboard accept/cancel keys, controller buttons and a pending cancel request must still act as they do now, and accept must still take priority over cancel.

Right now, after fetching the keyboard from InputSys, the update method opens an anonymous block. Inside it, it scans ACCEPT_KEYS and CANCEL_KEYS with GetKeyDown to set accept_pressed and cancel_pressed, skipping both scans when keyboard is null. It then branches. On accept, or on m_input_state.ACCEPT_BTN, it reads the text through m_screen.GetValue<string>("GetText"), builds a PCTextInputReturn with HA_ACCEPT_NO_ANIM, sets should_exit and calls SetReturnValue. Otherwise, on cancel, CANCEL_BTN or m_cancel_requested, it calls ClearInput and returns an empty string flagged as cancelled with HA_BACK. The braces scope nothing else, so they only add indentation.

I plan to remove the block and move its contents up one level unchanged. I'm not converting the loops into a helper or a LINQ Any call. That would be a real restructuring and could change allocation per frame, while the goal here is purely cosmetic. The key loops, the null-keyboard guard in each loop condition, and the else-if ordering all stay exactly as they are.

The one real risk is scope. accept_pressed and cancel_pressed now live in the method's enclosing scope. C# rejects a local that shares a name with one in an enclosing or overlapping scope, so I still need to check the rest of the method, including the polling section that follows, for any other locals with those names. The two for loops each declaring ix is fine because they are sibling scopes. retval and should_exit are clearly declared outside already, since the block assigned them.

A test should pin down that nothing changed. An accept key or ACCEPT_BTN yields the current text with HA_ACCEPT_NO_ANIM and not cancelled. A cancel key, CANCEL_BTN or m_cancel_requested yields "" marked cancelled with HA_BACK and calls ClearInput. When both accept and cancel are present, accept wins. With a null keyboard, the controller buttons and the cancel request still work.